When two battles start in the same turn, the battle setup notifications can be stepped through with the next and previous buttons, but the battle plan window keeps showing the first battle. The enemy fleets, the chosen plan and the start button all stay tied to the wrong encounter. So the player cannot choose a plan for the second battle, and may start the wrong one. Stepping between setup notifications should make the plan window show that notification's battle. Each battle's plan choice should stay with that battle, and starting from a given notification should start that battle with its chosen plan.

Today BattleSetupNotificationWindow.OnBeginShow gets the AdvancedEncounterPlayModalWindow, sets its NotificationBattleSetup from the current GuiNotification, and asks the GUI service to show it. With one battle that works, because the plan window is hidden when the setup notification appears. When the player steps to the next or previous notification, the plan window is already visible. Probably ShowWindow on a visible window does nothing, so the window never rebuilds from the new setup. Its Encounter, its enemy info panel and its play selection stay on the battle it first showed, while NotificationBattleSetup quietly points at another one.

The simplest fix is to hide the plan window at once, just before assigning the new setup, and then show it again. That makes the window go through its normal show path for every notification, and it refreshes all its parts from one place. I could instead add a refresh method to the plan window and call it when the setup changes, but that would copy whatever the show path already does and could drift from it. Hiding a window that is not visible should be harmless in the first-show case, though I still need to check that HideWindow accepts that. I also need to check that hiding does not clear or commit the plan already picked for the battle being left.

For the test I need two battles at once. After turn 0 I post an order that creates a fleet of one UnitedScout at Sadr, where the Sophons' destroyers are, so the war on turn 1 opens a second battle besides Deneb. That needs EntityActionTests.Node to be internal so the battle tests can find Sadr by name.

The test should pin down several things. The next button moves the window to the Sadr encounter, with the Devastator fleet label and a NotificationBattleSetup whose encounter matches. Choosing the shield play there leaves Deneb's plan unset after stepping back with the previous button, and the Raiders label returns. Stepping forward again and pressing the start button hides the window and starts Sadr with PlayShield as its plan.